When I switch from the graph view back to the source or perceived view while auto mode is on, the mic rows come back in the manual layout, and the speaker angle controls reappear. Returning from the graph view should restore the layout of whichever mode is active. That way auto-mode users do not lose their layout by switching views.

Right now the handler that leaves the graph view always does two things. It puts _lsAngleLabel and _lsAnglePicker back into perceivedViewPanelGrid at columns 0 and 1, and after CreateMicConfigGrid it always calls FillManualLayout. The comment even says auto mode is not restored here. Entering the graph view may turn auto mode off by toggling the switch, but _isAuto can still be true when the user comes back, so the rebuilt grid no longer matches the mode.

I'll base both steps on _isAuto. The angle label and picker get re-parented only in manual mode, since their placement matches the manual column widths. The fill step then picks FillAutoLayout or FillManualLayout. The same pattern is repeated in sibling handlers in other files, so they get the same fix. CreateMicConfigGrid still has to run before the fill, because the fill places children into the cells it sets up. A test should check that leaving the graph view with auto mode on gives the auto layout without the angle controls, and that manual mode behaves as it does today.